The run tests stop at checking that the Play scene starts. Several player-facing paths have no coverage. Pausing or backgrounding mid-floor should save the run, and Continue from the menu should rebuild the same floor: hero, map, gate, boss room and enemies. Resuming mid boss fight should bring back the hurt king behind a shut door. Closed rooms should bar their doors. Coins should survive quitting. The first-floor guide and the splash and boss-summoning effects should behave as designed. Tests should pin all of these so regressions in save and resume are caught.

Right now the run tests end after loading Play and checking that the state is PLAY. Nothing drives the save path. Nothing goes from Menu1 through the ContinueView and MenuController's OnContinue into PlayResume and then looks at what comes back. A resume that quietly drops an enemy, moves the gate or forgets which cells were revealed would pass the suite.

To compare a floor before and after a resume, I want one fingerprint built into a single string and checked with one Assert.Equal. A mismatch then prints both sides readably. The fingerprint covers:
- the floor number
- the hero's position, level and health
- the coin count
- the number of non-null cells in matrixBlock, and how many of those are isOpen, which catches lost map reveal
- the room count
- the gate and boss positions
- enemiesList plus dataList

I sum enemiesList and dataList because a resumed floor probably holds some enemies as data until their room is entered. I'd still want to confirm that, but the total should hold either way. Continue loads Menu1, asserts the ContinueView is present, clicks OnContinue and steps twice before checking the level name. The extra step is there because the scene switch likely takes a frame.

The background test walks into the first room and kills one enemy, so the saved state differs from a fresh floor. It then sends "pause", expects a file at MapSaver.GetFileDir(), takes the fingerprint and continues. After the resume it checks two more behaviours. First, walking into the first isCloseRoom room spawns one BlockGate per entry in that room's listDoor. Second, after half a second of play, killing the last enemy and quitting through OnQuitClick leaves a positive coin count that equals PlayerPrefs "Coin". I read the coin count before the quit, so the test compares against what the hero actually held.

The boss test meets the king, hits him for 100, waits a second and pauses. On resume I expect the door at about 110 degrees, and after a second it should close to 0. The king should have 400 health, the game view should be active, and the Camera object should be gone after four more seconds. I assert the door angle only at the two ends, with a tolerance, rather than at points along the swing.

The guide test waits two seconds on the first floor and expects GuideConfirm. Clicking GuideOK should clear it, put "Move" in the shown text, and bring up DashGuide and MapGuide. A second Load("Play") should offer nothing after three seconds. The effects test needs no floor at first. The splash camera moves around its pivot, so its position changes but its magnitude stays the same to three places. On Play, walking to the boss should turn its Effect child past 10 degrees. Landing1 should then go through these steps:
- play, with Dust on sorting layer 1
- move
- stop, with CFX3_Demo_Translate disabled
- deactivate
- be destroyed

These timings are tied to the effect durations, so I leave a margin around each step.

Alongside this, the hero controllers each repeat the same setup for the run's data and skill buttons, and the Knight and Assassin repeat the same front-half melee strike. That code moves into PLayerController as InitData and HitInFront; each controller calls InitData, and the Knight and Assassin call HitInFront. Every test here plays through a real hero, so a slip in that move should surface in these tests. FloorTests also gains a small hand-drawn layout that pins down block weights and door finding, plus leaf-split checks, without running a whole floor.